The backup and restore service only works when the application talks to SQL Server through Microsoft.Data.SqlClient. When the DbContext is configured for another provider, such as PostgreSQL, saving a backup or restoring a .bak file fails inside our own code: the client-side objects do not match the real connection. Instead, the service should use whatever database provider the context is actually configured with. On a server that does not support BACKUP/RESTORE, the user should see that server's own error. Behaviour on SQL Server must stay exactly as it is today.

Right now the service is tied to one client library. The backup method hands `SqlParameter` objects to `ExecuteSqlRawAsync`. `RestaurerAsync` parses the context's connection string with `SqlConnectionStringBuilder`, opens a new `SqlConnection` to `master`, and runs three `SqlCommand`s, using `AddWithValue` for `@dbName` and `@fichier`. The SQL text itself is T-SQL, with brackets, `BACKUP DATABASE`, `RESTORE` and `ALTER DATABASE ... SINGLE_USER`, and I am not changing it.

Things break when the context runs on a different provider. That provider's command probably rejects a `SqlParameter`. The SqlClient builder probably cannot parse a PostgreSQL connection string. Either way the failure is a client-side mismatch and not the server saying it does not support the operation. What I want is for every connection, command and parameter to come from the provider the context already uses. That way a PostgreSQL run reaches the server and fails with the server's own message, and SQL Server behaves the same as before.

The simplest way is `DbProviderFactories.GetFactory(_db.Database.GetDbConnection())`, which gives me the factory belonging to the live connection without naming a provider anywhere. I'll put it behind a small property. I'll also add two helpers: one builds a parameter from a name and value, and one creates a command on a given connection and sets its text. I could instead branch on the provider name and keep SqlClient types in one branch. That keeps the package dependency and duplicates code for no gain, so I'm rejecting it. With the factory, the `using Microsoft.Data.SqlClient` import can go and `System.Data.Common` replaces it.

Reading the database name is the delicate part. `InitialCatalog` only exists on the SqlClient builder, so I'll use the generic indexer with the key "Database". SqlClient accepts that as a synonym for Initial Catalog, and PostgreSQL uses the same keyword. Setting it to "master" in the same way gives the connection string for the restore connection. The cast to string assumes the key resolves to a string. If a connection string has no database at all, that lookup may throw or return an empty value depending on the provider, so that case probably deserves a look. The bracket escaping of `]` and the sys.databases check through a parameter both stay as they are.

`AddWithValue` is not on `DbParameterCollection`, so I'll build the parameter through the factory and `Add` it. Commands from `conn.CreateCommand()` are already bound to the connection, so the helper only sets the text. The timeouts stay as they are: 120 seconds on the kill command, 300 on the restore, and the default on the final `MULTI_USER` statement. The factory methods are annotated as possibly returning null, so I'll apply the null-forgiving operator where I use them. I still need to check whether any other code in the project references SqlClient types before the package reference can be dropped.

A test on SQL Server should confirm that a backup still produces the .bak and .txt pair with the name and description passed through. It should also confirm that a restore still runs the single-user, restore and multi-user sequence against `master`, and that a database name containing `]` still escapes correctly. A test against PostgreSQL should check that both operations surface an exception raised by the server, not a cast or connection-string parsing error thrown on the client.